The enum display converters crash with a NullReferenceException when they get an enum value that has no matching named member, such as an undefined numeric value or a combination of flags. They should treat such values as having no display attribute, so WPF bindings keep working instead of throwing.

Both converters resolve the enum value (taking the Type from the parameter when the input is not already an Enum). They then call GetType().GetField(enumValue.ToString()) and chain GetCustomAttributes straight onto the result. GetField returns null when ToString() does not name a declared field. That happens for values outside the defined members, and probably for flag combinations that format as "A, B". So the chained call dereferences null. In this converter the lookup runs twice, once for Display2Attribute and once for DisplayAttribute, and both spots fail the same way.

I'm adding the null-conditional operator after GetField rather than a separate null check with an early return. With it, a missing field turns into null, the "is Display2Attribute attr2" and "is DisplayAttribute attr" patterns simply don't match, and the code falls through to whatever follows the second check. That needs a look, but it is probably the existing no-attribute path. The sibling converter needs the same treatment, and also needs "attribut?.Length > 0" so that it returns value. The missing-parameter InvalidOperationException stays as it is. A test should convert an undefined value such as (SomeEnum)999 and a flag combination, and confirm there is no exception and the result matches the no-attribute case.